The paint tests and the draw tests each carry their own copy of the code that drives a real left-button mouse drag on the canvas through xdotool. The two copies differ in timing and in how they wait for the form to catch up. They should share one drag helper, so the strokes behave alike across test classes and future tests don't grow a third copy.

In PaintTests, Drag converts two canvas points to screen coordinates. It builds one xdotool command: a move to the start, a 0.2 s pause, mousedown, then 25 interpolated moves 0.03 s apart, and a mouseup. It waits for the process by pumping DoEvents with 5 ms sleeps. DrawTests has its own Stroke, which takes any list of points and does the same job with different pauses and settle time. Because the draw code reads Control.MouseButtons, both copies have to send real X input. I am moving the multi-point version into the shared Behind module as Drag, taking the form and a ParamArray of points.

PaintTests keeps its two-point signature. It will pass 26 points, indices 0 through 25, interpolated with the same integer step as today, so the start and end points stay exact. DrawTests switches from Stroke to Drag. With the import of System.Diagnostics gone, the shared helper names Diagnostics.Process explicitly. The shared helper drops the 0.2 s pause before the button goes down. The paint assertions that read back canvas pixels should show whether the paint strokes still come out right without that pause.